The caption control in XtremeSuiteControls, probably the one that heads a shortcut bar, exposes only AboutBox to .NET code. Its caption text, font, visual theme, text alignment, sub-item style and gradient colours cannot be read or set from C#. They should be available as ordinary properties.

The class declares a single extern method, AboutBox at DispId -552, so every other property the COM control supports is unreachable through the typed wrapper. Callers would have to fall back on late binding with InvokeMember and string names, which loses type checking and IntelliSense. Instead I will declare each property as a virtual extern with the DispId the control uses. Caption goes on the standard -518 and Font on -512 as a stdole.StdFont. The control's own members take 1 to 6: VisualTheme as XTPShortcutBarPaintTheme, SubItemCaption, Alignment as XTPTextAlignment, GradientColorLight and GradientColorDark, and GradientHorizontal.

The colours are OLE_COLOR values, so uint fits better than int. If the matching dispatch interface does not already carry these members, it probably needs them too. Sibling wrappers such as the popup control and the task panel classes are getting the same kind of filling in. Both enum types have to resolve in this namespace. A test should set each property, read it back, and check that each DispId reaches the intended property, for example that changing Caption changes the text shown.